The camera code works out the player car's ground-plane direction and sideways-shifted world position with its own copy of the same spline math the car uses to place its model. The two copies can drift apart and put the camera somewhere other than the car. The camera should take the car's placement from a single shared source.

Right now the camera setup reads the tracking position and tangent from m_trackRailSpline using the player car's tracking id. It flattens the tangent into dir, falls back to a z of 65536 when both x and z are zero, and normalises. It then offsets x and z by getLateralPosF along the quarter-turned tangent. The car's updateNode does the same thing against its own m_spline. If the two splines or the lateral rule ever differ, the camera stops sitting behind the car. So I'll pull the placement into a method on the car that fills a direction array and an xz pair and returns the spline position. updateNode and the camera will both call it. I'm not exposing a separate tangent or offset helper, because the camera needs the same three outputs.

The camera keeps passing s_tempInt4_2 as dir and uses s_tempInt4_3 for xz. I need to check that nothing in this method still expects s_tempInt4_3 to hold other data. bx and bz still come from the negated dir. The degenerate-tangent fallback now lives only inside the car method. A test should check that the camera's px/pz match the car model's translation, including at a nonzero lateral position and with a vertical tangent.